The property panel for text objects does not build. Its formula state (the operator and bracket character sets and the input-settled flag) is declared twice across the parts of the class, and the formula handlers reach those static members through `this`. The panel should compile again, with one shared copy of that state that the main frame's guard can still read.

This part of the panel declares `strOperator`, `strBracketOpen`, `strBracketClose` and `m_bInputSettle` as public statics, with a comment saying every panel shares them. The handlers in the other part write `this.m_bInputSettle = true` and call `this.strBracketClose.IndexOf(...)`. C# does not allow a static member to be reached through an instance reference. `MainFrame.CanDoOperation` reads `ItiPrpRect.m_bInputSettle`, so the members are probably also declared in another part of this partial class, which would make these declarations duplicates. Together that gives compile errors.

I will keep the members static, because `MainFrame` depends on class-level access. I will drop these declarations and use the remaining copy, after checking that one really exists and is static. In the handlers I will remove `this.` from the static accesses. The `Evsavo.ext` and `Evsavo.dialogs` usings there also go, and I still need to check that nothing in that file needs them. The behaviour of the formula code must not change. A check should confirm that clearing, cancelling, settling and backspacing to empty set the flag to true, that button input sets it to false, and that `CanDoOperation` blocks commands while it is false.